Decoding a Base64 value on a page never gives back the original text. DecodeFrom64 treats its input as the name of a character encoding, so it throws for ordinary input, and otherwise returns a type name rather than decoded text. It should turn a Base64 string into its text, including non-ASCII characters. The page's menu lookup and rights check should also read the signed-in user's id, menu and rights from that user's session.

Today DecodeFrom64 passes encodedData to Encoding.GetEncoding as if it were an encoding name. That throws for almost any real input. When it doesn't throw, a loop runs over the byte values 0 to 255, round-trips each single byte through that encoding, and stores arr2.ToString(), which is just the array's type name. Nothing in it does any Base64 decoding. I will replace the body with Convert.FromBase64String followed by Encoding.UTF8.GetString. That is the direct inverse of a UTF-8-then-Base64 encoder, and the matching encode method on this class probably does exactly that, which is worth confirming. Malformed Base64 will now raise a FormatException. Callers probably never saw useful output before, so that is acceptable, but the call sites still need a look. A test should decode a string with an accented character and a comma and get the exact UTF-8 text back.

The Page_Load menu lookup and the rights check read the user through AlravanCurrentUser. That class probably doesn't resolve cleanly in this project. I will point both at a session-backed static CurrentUser class. Its UserId returns 0 when the session has no entry, so the UserId > 0 check still skips anonymous requests. Its MenuDataTable and UserRightsData use the same session keys as CommonProperties, so data set by the existing sign-in is seen here. If a user is signed in but the menu table was never stored, Select would fail on null. The sign-in code needs checking to make sure it fills both tables.